Today every `LogMessage` call that passes only a message gets whatever severity the logger picks by default. That makes routine diagnostics in the WPF dialogs and models hard to tell apart from real problems. Each of these informational messages should state explicitly that it is info-level, so filtering and triage in the logs work.

In this dialog file, three catch blocks swallow an exception and log its message. They handle `PasswordChangeException`, `MFACodeSendException` and `MFAOptionSelectionException`. Each one calls `MelvimexCore.Get<ILogger>().LogMessage(ex.Message)` with no level. The same one-argument pattern shows up in the sender, the message models, the wrapper and the controls. The plan is to pass `ELogLevel.Info` at every such call site, so the severity can be seen where the message is logged instead of depending on whatever the logger falls back to. These exceptions are already handled and the flow continues, so Info fits.

This file already refers to `ELogLevel` without its own new import. Probably the namespace is already in scope here, but I should check that it compiles. Most other files need a `using` for `Melvimex.Common.Types` or an alias. I should also confirm that `ILogger.LogMessage` and the log reporter accept a level argument. A test should check that these handled exceptions log at Info.